The window blur and overlay on this GUI view model can only be turned on and off from inside the class hierarchy. Outside callers, such as dialogs or tests, need to toggle the blur themselves and cannot. The blur should be usable from outside, and the file's unused extensions import should go.

Right now EnableWindowBlur and DisableWindowsBlur are protected. EnableWindowBlur sets a blur radius of 5 and shows the overlay. DisableWindowsBlur undoes both in reverse order, hiding the overlay and setting BlurRadius back to 0. Because they are protected, only derived view models can call them. Code holding a reference to the view model can't, even though the state they touch is plain bound properties. One option is to set OverlayVisibility and BlurRadius directly from outside. That would spread the magic radius and the ordering around. Making the two methods public keeps that pairing in one place, so that is what I'll do.

The method bodies stay as they are. The LibEvremex.Extensions using looks unused in this file, so I'll drop it, but I need to confirm the build still resolves everything. A test should check that enabling shows the overlay with radius 5 and that disabling hides it with radius 0.